The store processor's networking and download paths fail badly. If the HTTP request inside SendWebClientRequest throws, the exception escapes an async void method instead of being reported. In the download path, a failing fetch throws the same way. The completion notification can fire before the downloaded file is actually written to disk. The file save also assumes the response stream reports its length, which network streams often do not. The request stream is also never closed after writing. I want connectivity failures reported through the usual error path, and downloads to signal completion only once the file really exists with its full content.

SendWebClientRequest is async void and awaits SendWebClientRequestAsync with no guard. A network failure there becomes an unobserved exception on the synchronization context, which can crash the app, instead of going through HandleError like the other failures do. The download method is in the same state. It awaits HttpClient.GetStreamAsync with nothing around it and then calls SaveFileLocally, which is itself async void. Its comment already admits that OnDownloadCompleted can fire before the file is written. So callers that open the reported path right away can find a missing or partial file.

The fix starts with SaveFileLocally. I'll make it return Task and await it before calling OnDownloadCompleted. That way the order is real, and any exception from the save flows back to the caller. I'll wrap the GetStreamAsync, save and notify steps in a try/catch that calls HandleError with "Store_Processor_Base_Connectivity_Error". In SendWebClientRequest I'll catch around the await only and return early, so the response handling below keeps its current shape. I could try to make the callers await these methods, but they are async void entry points used in a fire-and-forget style. Catching inside is the smaller and more contained change.

Inside SaveFileLocally, allocating an array of fileStream.Length fails on streams that don't support Length, and HTTP response streams usually don't. A single Read call may also return fewer bytes than asked for, which silently truncates the file. Copying asynchronously into a MemoryStream and taking ToArray fixes both problems. The content is still fully buffered in memory, as it was before, but ToArray copies the MemoryStream's buffer, so peak memory use grows. In the request-stream callback, the stream from EndGetRequestStream is never disposed. Wrapping the write in a using block closes it before BeginGetResponse, which is also what HttpWebRequest expects before it sends the body.

Edge cases: a null stream still just skips the save and the notification. An exception thrown by OnDownloadCompleted itself will now also land in HandleError, which is probably acceptable but worth knowing. A test should check that a failing URL produces a HandleError call and no crash. It should check that OnDownloadCompleted runs only after the file exists with the full byte count. It should also cover a response whose stream has no Length. I should still look at whether any other caller relies on SaveFileLocally being void.